The printed bar-chart page for fixed and variable expenses builds some coordinates as Double expressions (frame left/width/height times 0.05, 0.65, 0.04 and so on) and passes them straight into Graphics.DrawLine, FillRectangle and DrawRectangle. Those methods have both Integer and Single versions, so the compiler cannot cleanly choose one, and if it took the Integer one, positions would be rounded to whole units. The drawing calls should compile cleanly and take fractional Single coordinates, so baselines, bars, legend boxes and the white percentage mask still land exactly where the arithmetic puts them.

Both halves of the big diagram are drawn the same way. For each half, the heading goes in with DrawString and a baseline with DrawLine. Then, when the half's total is above zero, every category gets a hatched bar, and while there is room above the legend limit, a small legend box with its name and percentage. A white FillRectangle covers the end of long names before the percentage is written. Every coordinate comes from Rahmen_DiagrGross: Left, Width * 0.05, Height / 2 and similar terms. In VB, `/` and multiplying by a literal like 0.05 both give a Double. So the baseline endpoints, the bar height `((Hoehe(i) / Maximum) * (Height / 2)) * 0.65`, the legend box x, width and height, and the mask's x and width all reach the Graphics calls as Doubles.

The problem is overload choice. DrawLine, FillRectangle and DrawRectangle each have a Single form and an Integer form. A Double argument has to be narrowed to fit either one, so neither is a better fit. The call is ambiguous to the compiler, or at best ends up depending on implicit narrowing. Some arguments in the same calls are already fine. Punkt_rechts, Punkt_oben, Saeulenbreite and Punkt_links are passed bare, or as CSng(Punkt_links), and MeasureString(...).Height is already a Single from the SizeF. So the trouble sits only in the inline Double sub-expressions.

The fix is to wrap each of those Double sub-expressions in CSng right where it is passed. That makes every argument a Single and picks the floating-point overload without doubt. I could instead change the variables to Double, or compute everything into RectangleF and PointF values first. That would mean restructuring code whose arithmetic is deliberate and commented, for example "The variable legend stops two line spacings above the frame bottom." An inline CSng leaves every formula exactly as written and only fixes the type at the call. CInt would settle the ambiguity too, but it would snap bars and legend boxes to whole units and change the look of the printout.

The DrawString calls also get Double x and y, yet I leave them alone. Their float form is the only one that takes separate coordinates, so nothing is ambiguous there, and the compiler is probably already narrowing to Single quietly. Assignments like Punkt_oben = ... are narrowing assignments, not overload choices, so they stay as they are too. The same pattern shows up in the other chart routines of frmGrafik. The summary rules use `Right - Breite * 0.02`, the small-diagram zero line and bars use similar terms, the axis ticks and the development-chart FillEllipse/DrawLine calls do too. They need the same treatment so that every part of the partial class builds consistently. I still need to check the rest of that partial class for any call I have missed.

Edge cases: the zero-total branch, which the comment says "keeps the percentage division below from dividing by zero," still draws only the heading and baseline. So the baseline DrawLine has to resolve correctly even when no bars follow. The bar height can be very small for tiny Hoehe(i) relative to Maximum. With Single it stays a fractional height instead of collapsing to zero, which is what I want. The values are well within Single range, so CSng cannot overflow here.

For testing, the project has to compile with no overload-resolution complaints on these calls. A printed or rendered page for a known data set should place the baselines, bar tops, legend boxes and the white mask at the same fractional positions the formulas give. A case with a zero total in one half should still show only the heading and baseline for that half. A case with a very small category should show a thin but non-zero bar.